The Ability enum on Caveman ends with a count member whose name doesn't match how the rest of the code is being named. I want that member renamed. Every place that sizes or walks the per-ability icon slots has to follow the rename, so the project still builds and icons still load and release for every ability. Nothing else about icon handling should change.

Right now this file uses Caveman.Ability.NumAbilities in four places. It sizes the cAbilityIcons array once. It bounds the loop that loads icons whenever the AbilityIcons entry is neither null nor empty. It bounds a second loop that fills only empty slots and leaves icons cached for an earlier level alone. It bounds the cleanup loop that acts on non-null cAbilityIcons entries. Once the enum member becomes AbilityCount, all four references break, along with the doc comment that explains the array size. The comment says every AbilityIcons list must cover at least that many slots, so I'm updating it too, or it would point at a name that no longer exists.

I'm doing a straight rename rather than switching to something like Enum.GetValues(...).Length. That call would count the sentinel member itself and give a different size, which changes behaviour. The rename keeps the bound at the sentinel's value, assuming it stays the last member, and that is worth checking when I touch the enum declaration. Any other files that reference the old name need the same update. A test should confirm the icon array length still matches the ability count and that the load and release loops reach every ability slot.